The module's startup and shutdown code in Module1 is very hard to follow. Key static state is named with short opaque tokens: the module object, the managed on-exit list pointers and capacity, the init flags, and the app-domain counter. Several helpers in the lock and init paths have the same kind of names. Anyone debugging module load, app-domain unload or exit-callback ordering has to work out what each one means. I want descriptive names for these fields and helpers, so the lifecycle code reads clearly. Runtime behaviour must not change.

Module1 has the whole managed-module lifecycle in one place. gcrxCreateModuleObject lazily stores a GcRxModule pointer in btt, and deleteModuleObject clears it. _initatexit_m allocates 256 bytes with AllocHGlobal. It stores the encoded pointer in both cdq and cdu and sets cdr to 32 entries. _atexit_m decodes those pointers and grows the block when end minus begin equals cdr: it reallocates to cdr times 16 bytes, doubles cdr and re-encodes. It then appends the encoded function and advances the end pointer. _exit_callback hands cdq and cdu by ref to runOnExitList.

The init flags are cfb, cfd, cfg and cfj, and the app-domain counter is cfe. The helpers dqp, dqq, dqt, drh and drk, plus dpv, dpw and dpx for the GC lock handle, finish the picture. The logic is coherent. The trouble is purely that none of these names say what they hold.

So the fix is a rename only, with each name taken from what the member actually does:
- btt becomes moduleObject.
- cdq, cdu and cdr become __onexitbegin_m, __onexitend_m and __exit_list_size. These fit beside the existing _initatexit_m, _atexit_m and __scrt_* members.
- cfb becomes moduleInitialized, since isInitialized returns it, and it is set in drh and cleared in drk.
- cfd becomes initializedPerAppDomain, since it holds the result of _initatexit_app_domain.
- cfj becomes initializedPerProcess, since dqt sets it from _initatexit_m.
- cfg becomes initializedNative, since it guards _cexit in exitCallback.
- cfe becomes appDomainCount, since it is incremented on default-domain setup and decremented on unload.
- dqp and dqq become isSafeForManagedCode and isDefaultAppDomain, which simply wrap __scrt_is_safe_for_managed_code and AppDomain.IsDefaultAppDomain.
- dqt, drh and drk become initializePerProcess, initializeModule and uninitializeModule.
- The lock helpers become allocLockHandle, getLockObject and freeLockHandle.

I considered also simplifying expressions such as the redundant ternaries in needsInitialization, lockExists and the ifZero checks. I am deliberately leaving them alone. Mixing cleanup into a rename makes it harder to confirm nothing moved, and this code runs during module load and unload, where mistakes are painful to diagnose.

Collisions are the main edge case. Existing members such as initialized, uninitialized, isDefaultDomain, lockHandle and initializeDefaultAppDomain sit right next to the new names. moduleInitialized and isDefaultAppDomain must not shadow or be confused with them. I'll check there is no existing member called initializeModule or getLockObject anywhere in the partial class.

Every reference has to follow the rename:
- gcrxCreateModuleObject and deleteModuleObject
- _initatexit_m, _atexit_m and _exit_callback, including the ref arguments to runOnExitList
- needsInitialization and isInitialized
- initializeDefaultAppDomain
- exitCallback
- both unload paths and the default-domain setup, where the Interlocked calls on appDomainCount must keep taking the field by ref
- setLockObject, lockExists, releaseLockRef's free call, enterLock and exitLock

Module1 is partial, so other parts of the class in the project may also use the old names. That still needs a search before I call this done. The [FixedAddressValueType] attributes and the field types stay exactly as they are.

For verification, the project must compile cleanly with no leftover references. Behaviour should be pinned by exercising the lifecycle:
- Load the module and confirm isInitialized reports true.
- Register more than 32 managed atexit callbacks so the regrow path in _atexit_m runs.
- Confirm all callbacks fire on exit.
- Confirm an app-domain unload that brings the count to zero resets the per-process and per-app-domain flags through exitCallback.
- Confirm the lock's create, enter, exit and release sequence still frees the handle when the reference count reaches zero.